The field checks in the Persistencia.Cadastro layer (code, name, fact, commission factor, nature of operation) call the shared validation helpers through a short `_Util.Util` reference. That reference does not point to the shared Util class, which now lives in the Modelo project under Modelo._Util. These checks should use that shared class, so every layer validates fields with the same rules and the project builds.

ConsistirCodigo, ConsistirNome, ConsistirFato, ConsistirXComissao and ConsistirNaturezaOperacao reach ConsistirAlfa, ConsistirFaixa and ConsistirNum through `_Util.Util`. The shared Util class now sits in the Modelo._Util namespace as a static partial class. Its Consistir* methods return "" when a value is valid and a message when it is not. Inside namespace Persistencia.Cadastro, the short `_Util.Util` probably resolves to a different `_Util`, or to none at all. The Configuracao checks have the same problem: they call `_Util.ConsistirNum` and the like directly. I want each call site to say plainly which class it means.

Adding `using Modelo._Util;` would be shorter, but a nearby `_Util` namespace or class could still win the lookup or make it ambiguous. So I will write the fully qualified `Modelo._Util.Util.` at each call. That matches what I am doing in the Configuracao file. The arguments and messages stay the same: 25 characters for the id, 60 for the name, `Operacao.Fatos` for the fact, and 8 decimals with a range of 0 to 9999 for the commission. Only the helper they call changes. Other DAL files that still use the old `_Util` form probably need the same fix. The new UtilTests already check ConsistirNum's handling of decimals and ranges. A DAL-level test could confirm that ConsistirNome rejects a name longer than 60 characters and accepts a short one.